The interface name columns for this radio (delimited columns 31 and 46, for interfaces 1 and 2) do not show the interface names properly. The device reports each name as a text string, but these metrics are declared as integer values, so the polled name is typed wrongly and does not come through as readable text. Please fix both interface name metrics so they are handled as strings and the names appear as the device reports them. The other interface columns should behave as they do now.

Right now `Interface_1_Name` and `Interface_2_Name` are built as `SnmpMetric` with `SnmpValueType.Integer32`, the same value type as nearly every other per-interface metric nearby, such as `Interface_1_Type` and `Interface_2_Discards_Out`. The doc comment says name and type carry no `MetricType`, so both are shown as polled, with no mapper or formatter between the raw value and the column. That makes the declared SNMP value type the only thing that decides how the name is read. An interface name is text, so declaring it `Integer32` is probably a copy-paste from the neighbouring numeric columns, and it is the cause.

The fix is to declare both names as `SnmpValueType.OctetString` and keep their OIDs and column bindings as they are. I don't want to add a `MetricType` attribute or a custom mapper to turn the value into text afterwards. The comment treats name as a plain polled value, and the real mistake is the declared wire type. `Interface_1_Type` and `Interface_2_Type` stay `Integer32`, because the type is a numeric code.

The companion definition for the same device uses the same column numbers and needs the identical change to both name metrics. It also switches the MAC address metrics from `Integer32` to `OctetString`. In this file I should probably also check how the MAC address columns (34 and 49 there) are declared, since a MAC is raw bytes, not an integer. A test should pin down that both name metrics report `OctetString` and that the type metrics stay `Integer32`. Ideally it should also check that a polled name string lands unchanged in columns 31 and 46.